Two problems on the job screens. When someone ticks a charge's audit box, filling in the auditor and audit date is handled as if the user had edited those cells too. It should not be: those two values are stamped automatically, and reacting to them as user edits can cause unwanted side effects.

The audit notice sent to another operator always has the same fixed body, "作业审核！", so the recipient cannot tell which job it refers to. The body should name the job being audited.

In each charge grid's cell-change handling, the "IsAuditing" case works the same way. When the ticked value reads true through GHelper.GetDBBool, it writes Helper.operatorID into the row's AuditingHandler cell and Helper.GetSysTime() into AuditingDate. Those are plain cell writes inside a cell-change handler, so they probably raise the same event again for the two stamped cells. Any per-cell logic then runs as though the operator had typed those values.

The form already has an IsCheckedByjobload flag. Its name suggests it marks programmatic changes made while a job loads. I expect the handler checks it to skip its normal reaction, but I need to confirm that before relying on it. If that holds, the least invasive fix is to raise the flag around the two writes. That is better than adding a separate reentrancy guard or unhooking and re-hooking the event, which would be easy to unbalance. I save the current value, set it to true, do both writes, and restore the saved value in a finally block. I restore rather than reset to false because the stamping can happen while the flag is already true, for example during a load. Clearing it there would switch suppression off for the rest of that load. The finally keeps the flag from staying stuck at true if either write throws, for example a column lookup or a type conversion failing.

The same pattern repeats across several grids in this form: one with the overwrite comment near the top, then three more "IsAuditing" cases. The sibling forms have matching blocks, some of which cast operatorID with "as string". All of them need identical treatment, or the behaviour will differ by screen. The untick branch keeps its current code here. I have not touched it, and whether it needs the same guard still needs a look.

The notice part is simpler. The air, truck and customs job handlers each read the job ID into operateID from UTEJobAirID, UTETruckJobID or UTECustomJobID. That value currently goes unused, and the body passed to WCFLayer.NewNotice is the literal "作业审核！". I append operateID to that literal so the recipient sees which job it is. The title still comes from frm.UTEProblemTitle.Text, the sender is still Helper.operatorID, and the success message still appears only when NewNotice returns true. Another form builds the same notice with a variable named referID, and it gets the same append. If the ID box is empty, GetDBString probably returns an empty string, and the body falls back to the bare text. That is acceptable.

For edge cases, a grid edit made while IsCheckedByjobload is already true must leave it true afterwards. A normal user tick must leave it false afterwards, so later manual edits to other cells are still handled. Ticking a box that already holds an auditor still overwrites the auditor and date with the current operator and time, as the existing comment says it should.

Tests should cover four things. Ticking IsAuditing fills AuditingHandler and AuditingDate. It does not trigger the handler's user-edit reaction for those cells. The flag ends up at whatever value it had before the tick, including the already-true case. For notices, the body should be "作业审核！" followed by the job ID from the relevant text box, for each job type, with the title, type "Normal" and the sender unchanged.